Calls that pass an int array to the Java side, such as direct-IO style calls with a command, data array and object, break or lose data whenever the data array has more than one element. The Java int array is always created with room for just one value. Callers need their whole array delivered intact so multi-value commands work.

In three places in this wrapper, an int array argument (arg2 in the first spot, data in the other two) gets marshalled into a jvalue. The code allocates the Java array with NewIntArray(1) and then calls SetIntArrayRegion with a length of arg2.Length or data.Length. When the managed array holds more than one element, the region copy runs past the end of a one-element Java array. JNI probably reports that as an ArrayIndexOutOfBoundsException pending on the thread, so the call fails or the values never arrive. The fix is to size each NewIntArray with the same length that is passed to SetIntArrayRegion. I'm not forcing a minimum of 1. A zero-length array looks valid for JNI, and the copy is then empty.

A null data or arg2 would already throw on .Length in the region call, so that behavior stays the same. Tests should send arrays of length 0, 1 and several through each of the three entry points. On the Java side, each should see all elements, in order, with no exception.